The auxiliary folios report always declares Version "1.1", while the template field that describes that version defaults to "1.2". The two disagree, so generated documents carry an outdated version. Reports should declare version 1.2, matching the template default.

Right now the method that builds a CLS_RepAux_RepAuxFol hard-codes rep.Version = "1.1". A comment there says the version is fixed and does not come from the VersionDocumentoSAT column. Meanwhile, the template field collection near the top of the class has a comment saying that field defaults to "1.2" while AuxFoliosEntity writes "1.1". That comment documents the mismatch, and the mismatch is what produces documents declaring the wrong version.

I could read the version from VersionDocumentoSAT instead. But the existing comment states on purpose that the version is fixed, and rows could hold empty or stale values. So I keep it a constant and change it to "1.2". I also rewrite the template comment so it says both sides agree, instead of leaving it describing a disagreement that no longer exists. Other parts of the project may depend on "1.1", such as schema files or validators, and those still need a look. A test should check that the generated rep has Version equal to "1.2" and that it matches the template field default.